The InstrumentType enum names follow no single convention: some are all caps with underscores (MERCURY_SDT, DSC_MULTISAMPLE), others mixed case (MercuryTga, Ares). Code that names these values is hard to read and easy to get wrong. The member names should follow one consistent scheme across the code base.

In this Mercury SDT results-file factory, instrumentType is set to InstrumentType.MERCURY_SDT, and the data-import branch for object type 13811 builds a ResultsFileDataImport with the same value and InstrumentRange.LOW_FORCE. With the enum members renamed to a single scheme, MERCURY_SDT becomes MercurySDT, so both references must change or the file will not compile. Nothing else here changes: the ids 13808 and 13811, the LOW_FORCE range and the requiresInstrumentForResultsLoad flag all stay as they are.

I am renaming the members outright rather than keeping the old names as aliases, so that only one spelling remains. The risk is code that uses the names as strings. The SDT access check uppercases ToString() before comparing, so the mixed-case name probably still matches there. Enum.Parse is case-sensitive, though, and anything that maps script names or reads stored names (the PyThunk mapping, for example) still needs a look. A test should confirm that each renamed value keeps its numeric value and that the name comparisons still match.